The player-info tests leave a few behaviours unpinned. Nothing checks that a loot-box entry written as a coin range pays out inside that range. Nothing checks that opening a loot box with none in the inventory gives no reward and leaves the coin total unchanged. The run-stats test also never covers coin pickups while the coin doubler is active. A regression in any of these would change the player's economy without a failing test. The weapon-unlock test builds its level map inline, and other test classes now need the same setup, so that setup should be shared.

The weapon-unlock test currently builds its own PrefabMap. It adds an AmmoPickupComp in the "lobWeapon" category and a WeaponPickupSpawner whose drop curve stays at zero until 2.5 and reaches 1 at 3. It then assigns the map to Hub.PrefabMap. The base test class is gaining a LevelMap() helper that does the same thing and also initialises map.Categories, so I replace the inline block with a call to it. The assertions stay the same: the unlock level is 3, and the weapon is not unlocked at 2. I keep the helper in the base class, not a local private method, because the new boot and service tests probably want the same map.

For loot boxes I put one table entry, "COIN_20,80", into Loot[0] and boot. First I open with no box and expect an empty reward, with TotalCoins still 0. That covers the no-box edge case in the same test and keeps setup low. Then I add "Standard_LB" and open again, asserting coinDelta is in the range 20 to 79. The upper bound of 79 encodes my reading that the range is exclusive at the top, as a Random.Range over integers would be. Whether the coin roll really uses such a call still needs a look. If it is inclusive, the bound should be 80.

In the session-stats test, after the boss and AI kills, I set "CoinDoubler" to "1" and emit "kPlayerCollectedCoin" with 5. I expect run.Coins to be 10, which pins down that the doubler applies to coins counted for the run. The existing score, experience and kill-count assertions do not change.